Each time a level is initialised again, the fish from the previous call stay in the scene and are never returned to the pool, so fish pile up on every re-init. Grass is already cleaned up this way. Fish should be disposed back to the pool before being rebuilt, so repeated init calls don't leak or duplicate fish.

InitData rebuilds grass, fish and crystal on every call, and its comment says earlier pooled grass is disposed first inside InitGrass. InitFish has no matching cleanup. It walks the children of fishTrans, reads the custom properties, spawns a fish entity and sets its position and rotation. It never keeps a reference to the spawned fish. So a second InitData leaves the old FishEntity objects live and never returned to PoolManager, and a new set spawns on top of them.

I'll follow the grass pattern. I'll keep a List<FishEntity> field, and at the start of InitFish I'll dispose each entry through PoolManager.Instance.DisposeEntity and then clear the list. Each fish gets added to the list once its rotation is set. Disposing before the loop is safe on the first call because the list starts empty. I'll update the InitData comment to mention fish too. A test should call InitData twice on the same data and check that the number of live fish matches the child count of fishTrans, not double it. It should also check that the earlier fish went back to the pool.